A daily challenge segment can be saved without a layer-0 spline, for example the track DailyChallengeBuilder produces from its section lists. When the endless run lays such a segment, it breaks: it waits on a spline that does not exist, and it tries to build an environment and ground for it. The run should still lay the segment's tiles and its End tile. It should skip the environment and ground, and it should continue from the warm-up's spline.

When EndlessController adds a segment, it waits until `next.IsInitialized`. It then loads the environment when a name is set, always calls `CreateGround(next)`, and adds the last segment's spline GameObject to the rightmost tile's `stuffToDestroy`. Each of these steps assumes `next` is not null. A segment with no layer-0 spline leaves `next` null, so the wait throws, and the ground and cleanup steps fail the same way. I want to guard each of these steps on `next != null`. The wait should end at once when `next` is null, and the environment and ground should be skipped. The tile should still get `segment = ns`, so position lookups keep working. A null `next` could also be replaced with a default spline, but that would invent geometry the saved file never had. The intended behaviour is to continue along the warm-up's spline.

Level's daily-challenge position code also calls `segment.spline.GetTangentByDistance`, so it needs a `segment.spline != null` check there too. The test should play the built file once without any spline and check that the tiles are laid, followed by the End tile one index past the last one. It should then add the spline and play the file again.